When the connection to the game server fails or drops, the client socket callbacks let exceptions escape. A refused or timed-out connect, a reset during a read, or a failed send throws out of an async callback on a worker thread. The network state never becomes Disconnected, so the game keeps treating itself as connected or stuck mid-connect, and nothing useful is logged. Each of these failures should instead be logged and should move the network state to Disconnected, so the usual disconnect handling can take over.

Right now OnConnectCallback calls EndConnect and then BeginReceive with nothing around them. The comment already says EndConnect throws when the connect fails. In that case the exception leaves the callback and Connected, HeartTick.Instance.Start and PublicFun.HideTipUIPanel never run. Nothing else runs either, so the state is left where it was. OnReceive has the same problem with EndReceive. It handles a zero-length read as a peer close, but a reset or a closed socket throws instead of returning zero. OnSendCallback calls EndSend, whose errors show up after Send has already reported Connected, and an exception there simply propagates.

I want each End* call wrapped so that a failure calls ChangeNetworkState(NetWorkState.Disconnected) and logs through DebugUtil.LogError. Going through the state change, and not closing the socket directly, keeps teardown in one place: the existing comment says Disconnected also closes the socket, the same as the zero-byte path. In the connect and receive callbacks the handler has to return. Otherwise Connected would be set after a failed connect, or the receive callback would not compile, because length would be read while still unassigned. In the connect callback, BeginReceive belongs inside the same try, because it can also throw on a socket that has just died. The send callback has nothing after EndSend, so the catch can simply end there.

One edge case: a send failure and a receive failure can both arrive for the same drop, which would ask for Disconnected twice. I still need to check that ChangeNetworkState tolerates a repeat and that closing an already-closed socket inside it doesn't throw again. Tests should cover three things: a refused connect ends in Disconnected without firing the Connected steps, a reset during a receive ends in Disconnected, and a failing EndSend does the same.